Calling PlayerTalentInfo0.ParseFrom or ParseDelimitedFrom from Lua with malformed data can throw a C# exception out of the native callback, where it is never reported to Lua as an error. That can crash or corrupt the Lua call. These two entry points should report failures the same way other wrapped methods are expected to, as a Lua-visible error, so scripts fail cleanly.

Right now ParseFrom in NetPlayerTalentInfo0Wrap has a comment saying outright that it, and the builder entry points, have no try/catch. Anything thrown while parsing or converting, for example from malformed bytes, is not turned into a pending exception. ParseDelimitedFrom has the same gap. Its comment says dispatch is by count only, with no type check, so a wrong type in slot 1 or 2 is left to throw inside the call and also escapes. These are MonoPInvokeCallback functions invoked from native Lua. An exception unwinding across that boundary is undefined territory. It should be caught and handed to LuaScriptMgr.Instance.lua.SetPendingException, and the function should return 0.

I'll wrap the whole body of each function in try/catch, including the argument-count dispatch and the final luaL_error fallthrough. I keep the existing indentation inside so the bodies stay recognizable. I'm not adding type checks to ParseDelimitedFrom's dispatch. Catching is enough to make a wrong type surface as an error, and it doesn't change which overload is chosen. The comment in ParseFrom that denies a try/catch goes away. The builder entry points the comment also mentions probably need the same treatment, and I'll check them separately. A test should feed truncated bytes and a wrong-typed argument to each function from Lua and assert that a Lua error comes back instead of a crash.